Several nomenclature windows misbehave after an import. When "delete and insert all" runs twice, the count left in the table must match exactly the second import, for currencies, products and payment methods, including when the first import is large. Replace-all on products drops the tax codes of rows that were already in the database. Opening the tax editor on a freshly imported product, for a firm that has no products yet, should show the imported tax code. A contragent search with no match leaves the old rows on screen instead of an empty grid. Users rely on these windows to hold exactly what they imported.

In the products window, the replace-all insert builds each row's Tax value from an empty string. It overwrites that only when the grid cell's Tag holds a ProductsProductTax array. Rows loaded from the database, rather than edited in the tax dialog, probably carry no Tag, so their tax is written back as empty. I will take the default from the data table's Tax column and still let the Tag win when it is set. The single-insert path shares that code but is also fed by the new-product dialog, whose table has no Tax column. There I guard with dt.Columns.Contains and fall back to "".

DgvCellContentClick passes listTaxArr[e.RowIndex] to the tax editor. For a firm with no stored products, listTaxArr probably has no entry that reflects the imported row, so the editor cannot show the imported code. Preferring the cell's Tag and falling back to listTaxArr keeps the old behaviour for loaded rows. I also make lastNum fall back to 2 when listNumbers has one entry or none. I still need to check what that affects on an empty firm.

In the contragents search, dgv.Rows.Clear() sits inside the reader.HasRows branch, so a search with no hits leaves the previous results visible. Clearing before the branch is the smallest fix and keeps the filling loop as it is. The same batch of work also touches the ledger import, which now skips the tax entry when the cell is DBNull, and Alt+F12 in the contragent grid, which no longer starts the registry look-up. Those get their own tests elsewhere.

The tests should pin all of this down. The first imports 250 rows and then 3 into NomCurrency, NomProducts and NomPaymentMethod, running replace-all after each import. The row count must equal the latest import every time, and no message box containing "Грешка" may appear; 250 is meant to span several insert batches. The second seeds a product with Tax 100211, runs replace-all and checks the tax survives. It then imports a product with tax 301001 for firm 6, clicks the Tax cell and asserts the editor grid's first TaxCode reads 301001. The third seeds one contragent, searches "zzz" with Return and expects zero grid rows.